Setting an invalid value on one of the CRC flag properties (CrcCorrectionField, CrcDomainNumber, CrcMessageLength, CrcPreciseOriginTimestamp, CrcSequenceId, CrcSourcePortIdentity) throws a NullReferenceException when the object is not yet attached under a referrable ancestor. This happens, for example, when the object is filled in before being added to the model. The same crash exists in other generated setters that report pattern-constraint failures. Setters are meant to warn and never reject, so they should not crash here. The value should still be stored and the validator message still raised, with a fallback path when there is no ancestor.

Each of these setters runs the value through DomainClassHelpers.CheckBooleanFacets. On failure it submits a pattern-constraint message to FoundationMain.Validator and then stores the value in the backing field anyway. The element path for the message comes from GetAncestor<IAutosarReferrableObject>().ElementPath with "/.../" appended, because these elements have no short name of their own. The comment in CrcCorrectionField says so outright: the object must already sit under a referrable ancestor before an invalid value is set.

That precondition is the problem. When no referrable ancestor exists, GetAncestor probably returns null, and dereferencing ElementPath then throws. One of the comments elsewhere already says this throws before the value is attached to the model. So a setter whose whole contract is "report but still store" can crash on a detached object, and the assignment to the field never runs. Building an object bottom-up and attaching it later is a normal thing to do, so the setters have to tolerate it.

The smallest fix that keeps the behaviour is to make the member access null-conditional. In C#, concatenating a null string with "/.../" yields "/.../", so a detached object still produces a message, just with a path of "/.../". I considered three alternatives. Skipping the message when there is no ancestor would silently hide a real facet violation. Wrapping the call in an explicit null check would add branching to every generated setter for no gain. Throwing a clearer exception would still break the warn-only contract. The null-conditional keeps the message, keeps the store, and touches one token per call site.

Edge cases. An attached ancestor whose ElementPath is itself null already produced "/.../" through the same concatenation rule, so that case does not change. The attached case with a real path produces the same string as today. The null-value comment on CrcCorrectionField, where null means the flag is absent, is unaffected. Whether null fails CheckBooleanFacets is decided by the helper, and that now simply cannot crash either way. I should still check what SubmitMessage and the validator factory do with a path that carries no ancestor prefix. If anything parses the path, it probably needs to tolerate "/.../" on its own.

The same pattern recurs across many generated setters: BandwidthLimitation, DefaultPattern, Value, SwAxisIndex, DisplayFormat, MaxLength, MinLength and others. All of them should get the same treatment so the behaviour is consistent. The comments that state the old precondition, in this file and in the other setters, need rewording to say that without a referrable ancestor the path is just "/.../". Leaving them as they are would document a requirement that no longer exists. The generator templates producing these setters probably need the same edit, or the crash will return on regeneration.

A test should create one of these objects without attaching it and assign a value that fails CheckBooleanFacets. It should then assert four things: no exception is thrown, the getter returns the assigned value, exactly one pattern-constraint message reaches the validator, and the message's path is "/.../" with the correct property name. A second test should attach the object under a referrable ancestor and confirm the path is still that ancestor's ElementPath followed by "/.../". That guards the unchanged attached case.